The Dynamics CRM monitor agent's Actions endpoint always returns an empty collection. So the portal cannot offer the history views and CSV downloads for workflow categories and processing steps, or the inactive-user and login views for the Audit category. Also, inactive-user options and exemptions saved through SaveConfiguration appear not to persist into the running configuration. Both need to work, with tests covering them.

Today the Actions handler builds a Collection with an empty Items list and returns it, whatever the filter. I plan to fill it from a static GetActions(filter) that switches on the category name. The workflow categories (Workflow, Dialog, Business Rule, Action, Business Process Flow) share the same history and history download actions. Processing step gets its own pair, and Audit gets the inactive-user actions plus user logins. Each action gets a fixed Guid and hidden resource, category and application fields, and the downloads add a delimiter. A static method keeps this testable. Separately, the configuration copy in the save path copies workflow options and specifics and processing step specifics, but not InactiveUserOptions or InactiveUserSpecifics. That is probably why saved inactive-user limits have no effect, so I'll copy those two fields as well.

The tests should pin the exact ordered action names per category: "Business Rule", "Processing step" and "Audit", with the filter URI-escaped because of the spaces. For configuration, I'll export the current config and edit the first DynamicCRMOnlines entry. I'll set a 14-day warning timespan and exempt olof@contoso.test, save, and expect status 0 on the "User access" resource. Then I'll set 7 days with no exemptions, save, and expect status 2. This exercises both directions, so a copy that silently keeps the old values would fail one of them.